Three reader problems need fixing. Counting registers or coils never finishes when no instrument answers. The probe only stops on one specific refusal status, so a timeout keeps it going. The coil count also comes out one lower than the register count for the same probe. A persistent reader created a second time leaves the old port open, and when the old reader is finalized it can close the new reader's connection. Over TCP, a failed persistent coil read is never reported as a coil read error. Each case should end cleanly and report correctly.

Today the persistent constructor of `Reader`, when `IS_ACQ < 1`, simply replaces the static `_md` or `_tcp` with a freshly opened driver. Whatever the earlier persistent reader had opened is overwritten without being closed. The finalizer then closes the current static connection whenever `_persistente` is set and `IS_ACQ < 1`. It does not care whether that connection is the one this instance opened. So an abandoned first reader, once collected, tears down the driver that the second reader (and `Writer`, which shares these statics) is using. At the same time the first driver stays open, holding the port.

I want each persistent reader to remember the driver object it opened, in a new field. In the finalizer, I only close the current connection if that remembered object is still the live `_md` or `_tcp`, compared by reference. Before opening a new driver I close any existing one, so the port is released first. I considered dropping the close from the finalizer entirely, or moving to `IDisposable`. But callers may rely on the finalizer to release a forgotten port, and a reference check keeps the existing shape. A reader built while `IS_ACQ >= 1` shares the existing `_md` and never sets the field, so its finalizer leaves that connection alone. The existing `IS_ACQ < 1` guard at finalize time stays. I still need to check that calling `CloseConnection` on a driver that `FecharConexao` has already closed is harmless.

The counting methods, `ObterQuantidadeDeRegistros` and `ObterQuantidadeDeCoils`, loop `while (status != 253)`. With no instrument attached, every read times out with some other code, so the loop never stops. The `ushort` or `short` counter just wraps. I'll end the loop on any status other than 1, the success code. I could instead add the timeout codes to the stopping set, but I don't trust that I know every failure code the drivers return. Treating anything but success as the end is simpler and bounded. The trade-off is that a transient error in the middle of a real probe now ends the count early. That is acceptable next to hanging forever. A 253 still stops the loop, so devices that refuse past their last address count as before. The wrap comments stay true.

The coil count returns `_y - 2` while the register count returns `_y - 1`, even though both loops increment once past the failing address. The same probe sequence therefore reports one fewer coil. I'll make it `_y - 1` so both agree. With no instrument, the first read fails and both methods return 0, where the coil count would otherwise come out as -1.

In the coil read, the serial path sets `COIL_READ_ERROR` from the return code, but the TCP path ignores the return value of `_tcp.ReadCoils`. I'll capture it into `modbusReturn` and set `COIL_READ_ERROR` to whether it differs from 1. That means the doc comment saying the flag is only updated on the serial path has to go. The `Writer` persistent constructor reads `Reader._md` and `Reader._tcp`. It probably needs its own handling for when no persistent reader exists yet, which I'll look at alongside this.

Tests should pin down several things. Both counts finish within a bounded time and return 0 with no serial instrument. After creating a persistent reader twice, reads on the old TCP driver fail. After forcing collection and finalizers, the new reader still reads. A persistent TCP coil read against an address that doesn't answer sets `COIL_READ_ERROR`.